The in-game panel code is hard to read because many locals have throwaway names. The hero definition is called `d`. The spawned effect object is `g`. The summon key in the loop is `s`, and its sound path is `s1`. The offset for the stage-message text keys is `l`, which also looks like the digit 1 next to `+3`. In two places a string is declared null and then assigned on the next line. The wanted outcome is descriptive names and single-step initialisation, with behaviour unchanged, so later edits to the stage intro and summon audio are less error-prone.

This is a readability pass with no change in behaviour. The panel sets the hero icon from a definition held in `d`. After playing a summon sound it spawns an effect clone into `g` and activates it. It picks a random start-stage voice line, loads summon sound clips into `summonSFX` keyed by each selected unit, and builds the stage intro message keys from an offset `l`. Each single-letter local makes its reader look back to its declaration. `l` is the worst of them: in `KEY_MESSAGE_LABEL+(l+3).ToString("00")` it is easy to read as a one. The existing comment explains that the text keys are offset past the steps already queued. That offset is the index of the first step this routine appends, so I will call it `firstStep`. The comment's wording, "the first appended step", already supports that name.

For the other locals, `d` becomes `heroDef`, since it is the definition fetched by `heroKey` and only used for `playerIcon`. `g` becomes `effect`. In the summon loop, `s` becomes `summonKey`. It is compared with "Lock", used to look up the definition, used as the fallback sound path, and used as the dictionary key. The comment above `soundPath` already calls it "the unit key", so the new name matches that. `s1` becomes `sfxPath`.

Two places declare a string as null and assign it on the next line: `vosfx` in the start-voice code and `s1` in the summon loop. I will fold each into one declaration with its initialiser. Nothing reads either variable between the null and the assignment, so this cannot change what gets loaded. I considered going further, for example inlining `sfxPath` straight into `Resources.Load`, or pulling the "Sound/VO/..." prefixes into constants. I am leaving those alone. A named local still documents what the string is. Moving the prefixes would touch more than naming, and I want this to stay a pure rename that reviews at a glance.

Scope checks come next. Every renamed identifier is a local or a foreach variable inside its method. None of them is a field, so nothing elsewhere in the project refers to them, and no other files need to change. I do need to make sure each new name does not clash with something already in the same method. I have to confirm there is no other `effect` local near the instantiate call, no `heroDef` in the setup method, and no `firstStep` beside the loop over `defaultAnimationSequence`, whose counter is `i`. I must also rename every use, not only the declaration. That includes all four places where `l` builds a key (three `ToString("00")` calls and the `+3`) and the `summonSFX.Add` key.

Existing quirks stay as they are, because this is not the change to alter them. `summonSFX.Add` still throws if the same unit is selected twice, as its comment notes. `heroDef` and `def` are still dereferenced without a null check. Fixing either would change behaviour and belongs in its own change.

For verification, the key thing to pin down is that the produced keys and paths are identical. The boss, numbered-stage and plain-stage message keys should still be at the queued step count, formatted to two digits. "Fight" should still be three steps later. Each summon clip should still load from the "Sound/VO/SummonSfx/" path, using the `SummonSFX` attribute when present and the unit key otherwise. A quick play-through of a normal stage and a boss stage would confirm the intro text and sounds are unchanged.